The command browser no longer builds against the current application services. Several members it calls on the tertiary service, the element cache service and the application object itself have new names or a different shape. The event registration helper is now a plain event, method queuing has a new name, and the layer collection is now discipline-based. The browser should keep its behaviour under the current API. Running a command, applying ribbon buttons, refreshing the name lists and building layer tab names should all work as before, so the dialog stays usable while the rest of the add-in moves over.

The command browser talks to the host through RevitApplication.Current. In its setup path it registers OnLayersChanged through TertiaryService.AddLayersChanged. RefreshVisibleItems, GetDefaultTabName and GetLayerTabNames read TertiaryService.Layers. RunItem takes TertiaryService.CommandGuid and calls Invoke, and Apply takes TertiaryService.RibbonGuid and calls Invoke for each tab key. Completion callbacks go through AddCommandExecuted, and UpdateNameLists pulls ribbon items from ElementCacheService.GetRibbonItems. Those service members have been reshaped, so every one of these call sites points at something that no longer exists under that name.

The mapping follows what the rest of the add-in is moving to. The layer collection becomes Disciplines. The selection dialog already reads and writes Disciplines where it used to use SelectedLayers, so the browser and that dialog should read the same collection. The change handler registration becomes AddChangedHandler. Invoke becomes QueueMethod with the same arguments: a handler guid, a delegate, and an argument array or nulls. The ribbon handler guid becomes PaneGuid, which the element selection code also uses now in place of ItemEventId. The run-command guid becomes InstanceId, and GetRibbonItems becomes EnumerateRibbonItems.

For the completion callback, I could wrap the new CommandExecuted event in a small helper that keeps the old AddCommandExecuted call shape. That would shrink the edit here. But the combo refresh code elsewhere already subscribes with += on CommandExecuted, and a local shim would hide the fact that it is an ordinary multicast event. So I subscribe directly in RunItem, Apply and OnCommandStarted, keeping the same EventHandler<ExecutionEventArgs> delegates: OnCommandExecuted and Host.OnItemsRefreshed.

That raises the main edge case. Each run, apply or command-started message adds another subscriber. I don't yet know whether AddCommandExecuted removed handlers after one call or dropped duplicates. If it did either and OnCommandExecuted or Host.OnItemsRefreshed don't unsubscribe themselves, callbacks could pile up. OnCommandExecuted re-enabling TabHost several times would be harmless, but a repeated refresh of the host items would cost work. I need to look at both handlers before finishing. Another point is GetDefaultTabName, which compares the first entry with zero and relies on FirstOrDefault yielding zero when the set is empty. Disciplines must still give Layer values, or that comparison and ToEnumDisplayName will no longer line up. The comments about the mixed tab value and about the single tab key stay valid, since Apply's control flow doesn't change.

Other call sites need the same treatment, and several are already moving. The selection dialog's remove and import now go through QueueMethod, import with UpdateFromFile, and export calls SaveConfig directly. The combo refresh uses the event. The transaction guard uses StartProgressFor, and provider registration uses RegisterProvider. Anything else still calling Invoke, AddCommandExecuted, Layers, SelectedLayers or GetRibbonItems will fail to build, so I'll search the whole solution for those names rather than trust the files I have in mind.

A test should pin down behaviour, not names. RunItem should disable TabHost and queue the selected method under InstanceId, and the tab should come back once CommandExecuted fires. Apply should queue one CreateRibbonItems call per tab key under PaneGuid, with the methods sorted by name, then clear the selection and switch to index 1. The default tab name should carry the discipline suffix only when Disciplines is non-empty. Layer tab names should be built from each discipline with the layer prefix. Running two commands in a row should show how many times each completion handler fires.